When a registry record is filed, the active folder is picked for the current calendar year, not for the year the record belongs to (its Rok). A record from another year then lands in the wrong year's folder, or fails with "no folder set" even though that year has one. Folder lookup should follow the record's own year.

Right now the method sets `rok` from `DateTime.Now.Year` and uses it to select the single `IXVILIX_ActiveREG_Folders` row matching Rok, KS and Kod. The comment above it even says the record's Year comes from `registraturnyZaznam.Rok`, and that a record whose Rok differs from the current year still needs a folder set up for this year. So the folder and the filing year can disagree, most clearly around a year change or when back-dated records are processed. The fix is to derive `rok` from `registraturnyZaznam.Rok` with `Convert.ToInt32`, so the lookup, the exception message and the later filing all use one year. I'll update the comment to say the folder follows the record's processing year.

Edge cases: if Rok is null, Convert.ToInt32 probably yields 0, and if it holds a non-numeric string it throws a format exception. I should check what type and values Rok really carries. A test should file a record whose Rok differs from the current year and assert that the folder for that Rok is chosen. It should also confirm that a missing folder for that Rok raises the existing "Pre rok …" exception with that year in the message.